Confirmation messages mark where a message came from by the trailing dots: " ." for broadcast, ".." for the interactive connection, "..." for UDP, "...." for web. Messages that arrive over the interactive path get no ".." today, so operators cannot tell where they came from. Interactive messages should get the same two-dot suffix everywhere.

In this TcpReceiver handler, both confirmation-building blocks test p_MessageSource against ByteResSource.Broadcast, then ByteResSource.TCP, then UDP, and append " .", "..", "..." in turn. The two-dot branch is keyed to TCP. The sibling handlers key that same branch to TCP, ISE, OtherDB or Direct, which do not agree with one another. Interactive messages are probably tagged ByteResSource.InterActive, so they skip the ".." branch in this file. I still need to check how the later branches treat them.

The fix is to key the two-dot branch to ByteResSource.InterActive, in both blocks here and in every other TcpReceiver handler that builds these suffixes. Then each source maps to one suffix across the whole project. I will also check that InterActive exists in the enum. I will not add a separate TCP branch, because that would keep the mismatch between handlers. A test should confirm that an InterActive-sourced message ends in ".." and that the Broadcast and UDP suffixes do not change.